Several test files each repeat the same steps to read a saved PNG or JPG back into a texture, and some keep their own private copies named Png or Jpg. I want one shared way to do this so the tests stay consistent and are easier to read.

In this test, after clicking SaveBtn and running for 1.5 seconds, the saved album image is checked by building a 2x2 Texture2D and calling LoadImage on the file's bytes. That is the same two-line pattern found elsewhere: in another test it appears inline for the surprise photo card, and two other test files each define a small private helper, one called Png and one called Jpg, with the same body. Because LoadImage accepts both PNG and JPG, one helper can serve every case.

I'll put ReadImage(path) on the shared test base, next to Click and Run, and document it as covering both formats. Each call site then uses it, including this check on the width of IMG_0001.jpg under CrazyAnimalSelfie, and the Png and Jpg helpers go away. This is a refactor only. All the existing asserts (widths, heights, log lines) stay as they are and should pass unchanged.